The item settings forms cast every business-layer query result to the record type they expect. That clutters the code, and a type mismatch only shows up as a failure at run time. Callers should get correctly typed results directly, with no casts, so mismatches are caught at compile time.

Right now the class-selection handler casts the result of biz_doc_small_items.QueryByClass to Parameters.os_doc_small_items. The row-selection handler casts Query_oByID to Parameters.o_doc_small_items. Those casts exist because the query methods probably returned a loosely typed result, which leaves each form to assert the type itself. Once the business objects return their concrete record types, the casts add nothing, so I drop them and assign the results directly. Swapping them for `as` is the wrong move: a wrong type would then quietly become null and look exactly like "not found".

The null handling stays as it is. The os_doc_small_items == null / isValid check and the o_doc_small_items == null early return still run. The same cleanup is needed in the other forms that query biz_GoodsType, biz_Lib, biz_Finance_ZiChan and biz_FinanceRecord. To verify, the project should build, and selecting a class or a row should load details as before, including when a query returns null.